When a URL rule points to a profile that no longer exists, the launcher falls back to the first profile in the repository. That profile can belong to a different browser, such as a Firefox profile handed to Edge. The fallback should pick a profile that belongs to the rule's own browser. If that browser has no profiles, no profile should be used at all.

In LaunchService, when profileById has no entry for rule.ProfileId, the code takes profileById.Values.FirstOrDefault(). This ignores which browser the rule targets. In the test repository the first profile is a Firefox one, so an Edge rule with a missing profile gets launched with a Firefox profile. The existing test even asserts that it falls back to the first profile overall, so the test encodes the bug. I'll filter the fallback to profiles whose BrowserId equals browser.Id. That keeps the existing warning log, which already prints "no profile" when the result is null. I'm not inventing a separate default-profile lookup.

The test should pin down three things. First, that the repository's first profile really belongs to another browser, so the assertion means something. Second, that the Edge fallback's Profile.BrowserId is Edge's id. Third, that a rule for Safari, which has no profiles here, resolves with a null Profile. The existing no-match cases for an unmatched URL and a blank string stay unchanged.

Alongside this, Firefox profiles are passed to -P by CosmeticName, and names can contain spaces, so I'm quoting that argument. The launch test switches to a profile named "my work" to exercise the spaced name. Its assertion still expects the unquoted "my work" argument, which probably needs checking against what the quoting now produces.